Two harvest calls that arrive together can both get past the wait for modCommon.Processing and run at the same time, because the flag is checked and then set as two separate steps. Separately, the exported email CSV breaks when a name, email, phone or practice name contains a double quote. Both should work correctly.

SetAsProcessing spins with Thread.Sleep(100) while modCommon.Processing is true, then sets it to true. There is a window between the loop exiting and the assignment, so two threads can both see false and both proceed, which defeats the purpose of the flag. I want the test and the set to be one atomic step. A static lock object inside this class, taken only around the check-and-set, does that. Sleeping stays outside the lock so waiters don't block each other. I'm not switching to a Monitor or semaphore held across the whole job, because the flag is probably cleared elsewhere through modCommon.Processing = false, and that needs a look. A test should fire two concurrent callers and assert only one holds the flag at a time.

In the CSV builder, every field is wrapped in quotes, but embedded quotes aren't doubled, so the row shape breaks. A small helper that replaces " with "" fixes the string fields and passes null through, which the interpolation renders as empty. Dob isn't a string, so I leave it as is. A test should check that a name containing a quote round-trips.